The decision node still exposes a connector list and a way to create named connectors through its API signature, but the decision interface should no longer offer them. The implementation must match that contract so the model builds, while locals, node creation and child visibility keep working.

Today the nested class implementing Signature_BridaNiaModel_IDecisionNode explicitly implements Connectors, which filters Links with OfType<IDecisionConnector>(), and CreateConnector, which builds a Links.Named from this node to the target after casting the target to AbstractNode. That cast fails for any IProcessNode that is not a model node. With the interface probably dropping these members, explicit implementations of members it no longer declares will not compile. So the fix is to delete both members and their doc comment rather than keep them as public members nobody can reach through the interface.

The neighbouring members stay as they are: CreateNode, LocalVariables, CreateLocalVariable, and the V1 children override that folds in the flow's children. Callers that used Connectors or CreateConnector still need a look, since they probably have to use the node's links directly. A test should check that a decision node still creates nodes and local variables and still lists its flow's children as its own.